The vector map settings panel is out of step with the rest of the explorer UI. Its render-theme edit and reload buttons get their icons from an older icon call, not the one other toolbar buttons now use. Its rows and group boxes use plain horizontal and vertical stacks, so mixed-height controls sit unevenly and the transparency and DEM groups lack the usual margins. The calls that load stored map settings into the controls have unclear names that say nothing about what they do. I want this panel to look and read like the other panels, with no change in what it loads or saves.

This panel builds two StatusButtonEx buttons for the render theme, edit and reload, but only when Qjd.QmvrCompiler allows them. Both take their image from IconFactory.get with an icon string and the arguments 0, 2. The transparency group and the DEM group are GroupBoxes whose content is a plain StandardLayouts.Vertical stack. The DEM group has a StandardLayouts.Horizontal row that holds the shader picker and a WikiHelpButton. The render-theme row is also a Horizontal stack, holding the picker's layout and, when present, the two buttons. On load, the steppers, the slider and the checkboxes receive their values through calls named Iwi, iB1 and Ow0, and those names say nothing about what happens.

The other explorer panels are moving to one shared vocabulary. Toolbar and menu icons come from IconFactory.GetToolbarDynamicIcon. Stacked content uses StandardLayouts.VerticalMargin. Rows of controls with different heights use StandardLayouts.CenterVertical. The track tools panel, the route stations panel and the main window commands all follow this pattern. If this panel is left as it is, its icons probably render differently from the rest of the toolbar, and a picker beside a small button probably sits out of line. I keep the same icon strings and the same 0, 2 arguments so only the icon path changes, not which icon is shown.

For layouts I choose by role instead of doing a blind rename. Vertical stacks inside group boxes become VerticalMargin so the two groups get the same margins as other panels. Horizontal rows become CenterVertical, because each one mixes a picker with a button of different height. That covers the shader picker with its help button, and the render-theme row with its edit and reload buttons. The single-item row, used when the edit button is null, also becomes CenterVertical so both branches lay out the same way. I still need to confirm that CenterVertical accepts the picker's Layout object as well as a plain control.

The setter renames must not change behaviour. Iwi becomes SetValue on the steppers, and Ow0 becomes SetValue on the checkboxes. The slider's iB1 becomes SetValueNoEvent, and that name is the key point. The load code detaches _renderThemePicker.OnNewValue and reattaches it only after every control holds the stored values. So loading must not fire change events that would write back to the settings while they are half-filled. I need to check that SetValueNoEvent really suppresses the slider's event the way the old call did, and that the stepper SetValue has no new side effect. The Math.Round to one decimal on the line, icon and font factors stays. transparenceColorPicker.vBl keeps its current call, because I only rename methods whose new names already exist.

Edge cases are narrow. The edit and reload buttons are created together, so the null check on _renderThemeEdit still covers both. The transparency slider keeps the multiply-by-255 conversion and its int cast. The hidden chkQmvRenderAreasWhenOverlay still gets its value even while it is not visible. The renamed setters take the same argument types, double for steppers and bool for checkboxes, so no conversions move.

A useful test opens the panel for a map with known settings. It checks that each stepper, the slider and each checkbox show the stored values. It checks that no save or render-theme change fires during load. It checks that the settings stored after a load with no edits match those from before the change. A visual check should confirm that the render-theme row, with and without the edit and reload buttons, is vertically aligned, and that the two buttons show the same icons as before.